When a settings dialog that already has execution arguments is reopened, the arguments box shows the raw saved JSON list (for example ["-f","my file.txt"]) rather than the readable form. That form is -f "my file.txt", which the argument editor shows right after editing. Reopening should show the same readable form.

Right now the load path reads the ExecArg option into pfa and copies it straight into TextBoxExecArgs.Text. ButtonEditExecFileArgs_Click saves the arguments as a JSON list, then fills the box with the joined form, quoting the items that contain spaces. So the box looks right right after editing, but once the form is rebuilt from saved options it shows the JSON text. The fix is to format the box at load time the same way. I deserialize pfa into a List<string> with the existing jsDeOpt, wrap any item containing a space in double quotes, and join with single spaces.

Older or hand-entered values may not be JSON. A deserialize failure, or a null result hitting Select, falls into a catch that shows pfa as it is. An empty option probably ends there too. The test should open a new form on a deep copy of the saved options and check that TextBoxExecArgs reads -f "my file.txt".